The trade-rockets speed fuse exists in the game, but the host never registers it as an asset. Players therefore can't obtain it as an item the way they already get the production fuse. Register it alongside the existing fuses with its proper subcategory and value so it behaves consistently.

In the asset registration block, the host builds group data items with GroupAssets.Item paired with a WorldPrefabs.Item prefab and adds them to assets. FuseProduction1 is registered this way, tagged with DataConfig.ItemSubCategory.FuseProduction and a value of 100. Nothing comparable exists for the trade rockets speed fuse. Anything that looks the item up by its identifier, or filters by the FuseTradeRockets subcategory, probably finds nothing.

The simplest fix follows the same pattern. I register FuseTradeRocketsSpeed1 with both the group and the prefab under that identifier, set itemSubCategory to FuseTradeRockets, and give it a value of 100 to match the production fuse. The identifier string has to match the prefab name exactly, and I should confirm that the FuseTradeRockets enum member and a prefab by that name already exist elsewhere. A test should check that the item is present in assets after setup, with the right subcategory and value.